The native accessors for an IdeNode's five colour curves are named GetLinkListA through GetLinkListE, with matching setters. Nothing in those names says which curve each one is. In the vertex-colour properties, the code and comments pair Color_VertexLeftTop_Curve with "LinkListB", Color_VertexRightBottom_Curve with "LinkListE", and so on. To check the mapping, a reader has to look up byte offsets in Module1. I want the names, and the comments that describe them, to say which curve they refer to: centre, left-top, right-top, left-bottom and right-bottom. That makes it easy to see when a property is wired to the wrong slot. Behaviour must stay exactly the same.

Each vertex colour property (Color_VertexLeftTop_Curve, Color_VertexRightTop_Curve, Color_VertexLeftBottom_Curve, Color_VertexRightBottom_Curve) works the same way today. On first read, the getter looks up the property's key in curve_holder_. If the key is missing, it creates a CurveColorRgb, copies the native list into that curve's ChannelMap using CopyLinkList, and caches it under the key. The setter writes the value into the native list and then copies the list back into the cached curve. The native side is reached through Module1.GetLinkListB..E and SetLinkListB..E. Those return or write a ChannelMap at fixed offsets into the IdeNode: 1336, 1408, 1480 and 1552 for B to E, and 1264 for A, which backs Color_Center_Curve.

Nothing here is broken. The problem is that the letters carry no meaning. The only record of which letter is which corner is the property that happens to call it, plus a comment that repeats the letter. If someone swapped D and E, the names would give no sign of it. The meaning is already set by how the code uses each accessor: A seeds Color_Center_Curve, B the left-top, C the right-top, D the left-bottom and E the right-bottom. So the names should say that directly.

I could just add comments next to the existing letter names. I'm not doing that, because each call site would still read as GetLinkListD, and the comments and names could drift apart. Renaming the accessors themselves puts the meaning into every caller. The new names are GetCenterColorCurve / SetCenterColorCurve, GetLeftTopColorCurve, GetRightTopColorCurve, GetLeftBottomColorCurve and GetRightBottomColorCurve, each with its setter. I'm keeping the ChannelMap* signatures and the offsets unchanged, and CopyLinkList keeps its name. CopyLinkList is a generic list copy, not tied to any one curve.

Every call site has to move together, or the build breaks. That means this file's four vertex-colour properties, the Color_Center_Curve property elsewhere, and the NodeColorCurves helper. NodeColorCurves returns all five pointers in the order A to E, so that order becomes centre, left-top, right-top, left-bottom, right-bottom. It also includes a test that calls SetLinkListA / GetLinkListA directly. The comments that say "LinkListB", "link list A" and so on need rewording too, or they will point at names that no longer exist. I'll keep their real content, such as the note that left-bottom is only tied to Quad nodes while the top corners also apply to Stripe. Other places may still mention the old letter names, for example docs or other generated adapters. I still need to search the whole project for GetLinkList and SetLinkList to confirm nothing is left.

The edge case that matters is the mapping itself. Each new name must keep the exact offset of the letter it replaces. I'll check every accessor pair against its offset so that no corner ends up reading another corner's memory. The getter's lazy caching and the setter's write-then-copy-back order stay as they are, so the cached-object behaviour does not change.

For testing, the existing round-trip test should still pass with the renamed calls. That test sets a curve on the node, reads it back, and copies it out. It would be worth extending it to cover all five curves: write a distinct curve to each corner through its property, then read each one back through the matching native getter. That would catch any accessor paired with the wrong offset.